The ViewModels project won't build cleanly. Files in it still import namespaces that no longer exist or have moved, such as the old Palladium.Common.Settings and Palladium.Entities.Common, along with leftover Obberen names. The using directives need to match the actual Palladium namespace layout so the project compiles again.

This helper class in Palladium.ViewModels.HelperClasses has three bad imports. It pulls in Palladium.Common.Switch and Palladium.Entities.Common, which probably no longer resolve. It also imports Palladium.Common.Settings, but the settings types live under NorreLio.Palladium.Common.Settings. The file already imports that NorreLio namespace at the top. I'm pointing the bad import at the NorreLio namespace instead of dropping it, to match the sibling files being fixed. That leaves the directive in twice. A repeated using of the same namespace in one file is probably a CS0105 warning rather than an error, and several sibling files end up the same way, so I can tidy it later.

Before deleting the Switch and Entities.Common imports, I still need to check that nothing in this file uses a type from them. Other view model files need the same treatment: the Obberen namespaces become Palladium, and dead imports go. The real test is that the whole solution builds with no unresolved-namespace errors.